The sprite grid gives wrong cell positions when the object is scaled: the cell offset ignores the scale that the half-mesh size already uses, so lookups drift away from the centre. Rebuilding the mesh with fewer cells also throws errors. Both should work at any scale and grid size.

The cell-position calculation builds a half-size from MeshSize times 0.5 times sc. It then builds realCellSize from x, y and CellSize with no scale at all. The comment's example (four cells of width 1, cell 0 giving 2 - 0.5 = 1.5) only holds at scale 1. With any other scale, the two terms are in different units. I multiply each component of realCellSize by sc.x and sc.y, so both terms are in scaled space. That keeps the existing sign convention, where cells left of or below the centre come out positive. A test should check cell 0 and the last cell at scale 1 and at a non-uniform scale such as (2, 0.5). Callers of this value probably need a look in case any of them already compensates for scale.

For the mesh rebuild, the code sets vertices and then triangles on the same mesh, and the comment reasons about ordering. That ordering doesn't help when the grid shrinks. The old triangle array is still on the mesh when the shorter vertex array arrives, so its indices point past the end. Calling mesh.Clear() first drops the old data, and then the order holds again. A test should rebuild from a larger grid to a smaller one and expect no errors and the right vertex count.